Adding a Zodiac to the list fails with an exception if the list was trimmed to size while empty. A zero-capacity list should grow like any other list and accept the new item, so that trimming never leaves the collection unusable.

Add calls Expand when m_count equals m_size. Expand doubles m_size, allocates a new array, copies m_count items into it and makes it the backing array. After TrimToSize on an empty list the capacity is 0, and doubling 0 gives 0. So the new array is still empty, and the write that follows in Add throws. The comment above Add even admits this.

I keep the doubling and put a floor of one under it with Math.Max(m_size * 2, 1). The fix then stays inside Expand, so every caller of Expand gets it. Any other path that reaches Expand with a capacity of 0 probably needs a quick check. I could instead special-case zero in Add or stop TrimToSize from going to 0, but that only patches the symptom at one spot. Expand is where doubling zero goes wrong. I also rewrite the comment on Add to match the new behaviour. A test should trim an empty list, add one item, check that the count is 1 and the item can be read back, and then add a few more items to confirm that growth continues normally.